The metal sprite effect misbehaves in several ways. Its fallback material is built from a shader name that does not exist, so there is no usable default to restore when the effect is turned off. When a forced material is given a new shader, the change is not picked up afterwards. With shadows enabled and "add shadow" on, the sprite casts no shadow, and when "receive shadow" is off it still receives shadows. The toggles should behave as labelled, and the fallback should be a normal sprite material.

In SetupMaterial the default material is created once with Shader.Find("_Value3"). That name matches no shader, so the lookup probably returns null and the Material constructor either fails or yields something unusable. Later restores then have nothing sensible to assign. Unity's built-in "Sprites/Default" is the shader a plain sprite would use anyway, so I point the fallback there. I do not build a copy of the effect shader instead, because the point of the default is to undo the effect.

In the forced-material branch the code sets ForceMaterial.shader and then clears ActiveChange. I read ActiveChange as the flag that tells the update path the material was just changed and needs its properties reapplied. Clearing it right after a shader swap probably means the new shader never gets those values. Setting it to true there fits what happened. I still need to check where ActiveChange is read and reset, to be sure this cannot loop.

The shadow block runs when _2DxFX.ActiveShadow and AddShadow are both true. Today it sets shadowCastingMode to Off, which is the opposite of what "add shadow" asks for, so it becomes On. Inside that block, receiveShadows is true in both branches of ReceivedShadow, so the flag has no effect. The else branch now sets it to false. I leave the renderQueue and material property calls alone in this change. A test should cover four things: the default material's shader resolves to "Sprites/Default", ActiveChange is true after a forced shader change, and with shadows active the renderer casts shadows and receives them only when ReceivedShadow is true.